Saving a race time to player preferences doesn't work. The save method reads the stored minutes, seconds and milliseconds instead of writing them, so best times never persist across sessions. It should store a given time span so it can be read back later.

Right now SaveTimeSpanToPrefs takes only a key. It reads the "_m", "_s" and "_ms" integers, builds a TimeSpan and returns it, which is the same job as GetTimeSpanFromPrefs. Nothing is ever written, so every caller that expects to record a time stores nothing. I'll change it to take the key plus the TimeSpan and return void. It will write (int)span.TotalMinutes, span.Seconds and span.Milliseconds under the same suffixes the reader uses, then call PlayerPrefs.Save so the values are flushed.

I use TotalMinutes rather than Minutes so a span longer than an hour doesn't wrap. That matters if the reader builds a TimeSpan from minutes, seconds and milliseconds, which it probably does. The change in signature means every caller has to pass the span now, and I still need to look through them. Milliseconds can go up to 999, so the two-digit formats elsewhere should become D3. A test should save a span, read it back with the same key, and check that it round-trips, including a case over 60 minutes.